Code that handles map objects by kind (points, polylines, polygons) is cluttered with explicit sbyte casts around the kind constants, and some places pass bare numbers like 2 and 4 as the kind instead of a named value. This is noisy and easy to get wrong. Kind values should be usable directly wherever a kind is expected, with no casts and no magic numbers.

In the tile cutter, the loop that visits points, polylines and polygons casts MpwObject.POI_INT and POLYGON_INT to sbyte at the start and the bound, then doubles the index with i*=2. The check that skips points before cutting also casts POI_INT. The bounds string is built with cutter.bounds.ToString((int)mpw_function.decimals), and I want to pass mpw_function.decimals directly. Elsewhere, the winding-by-hole step casts POLYGON_INT into an sbyte kind. The split code calls mpw_store_remove(2, …) and mpw_store_remove(4, …), and the self-touch splitter sets skind = 2. Those literals only make sense if you already know that 2 is polyline and 4 is polygon.

The cleanest fix is probably to make the kind constants match the sbyte type that the kind parameters already use, rather than adding more casts or helper wrappers. Then every call site drops its cast and the bare 2s and 4s become POLYLINE_INT and POLYGON_INT. The doubling loop depends on the values being powers of two, from POI_INT up to POLYGON_INT. A test should confirm that the loop still visits exactly the three kinds, that points are still never cut, and that tile headers still get bounds formatted with the configured decimals. I still need to search for other casts and numeric kind literals that this leaves behind.